The local variable names in the upgrade menu's weapon selection handler (escolheuArma) and in the upgrade description code are hard to read. In escolheuArma, the weapon category and the weapon index are stored in `i` and `j`. The split description text is stored in `aux`, which is easy to confuse with the auxiliary weapon category handled nearby. I want names that say what each value holds, so the indexing and the placeholder handling can be followed at a glance. Nothing the player sees should change: same selection, same colours, same texts.

When a weapon button is pressed, escolheuArma copies botao.armaTipo and botao.arma into two ints, `i` and `j`. It uses them in several places:
- to check LevelUp.instance.armasAtivas;
- to call validarEquipar;
- to pick the frame colour in a switch on the category;
- to reset and tint the frame children under "Armas";
- to store the pending pick in novoEquipados;
- to update LevelUp.instance.auxSelecionado and colorirAux when the category is 2.

The logic is fine, but `i` and `j` do not say which is the category and which is the weapon. That matters in lines like GetChild(i).GetChild(j), and a reader has to scroll back to the declaration to keep track. I will rename them to tipoArma and arma, after the fields armaTipo and arma on BotaoIndex.

The upgrade info code splits descricaoUpgrades[...][...][...] on '|' into an array called `aux`. If the first part is empty, it replaces the array with three placeholder strings. It then feeds index 0 to the description text, index 1 through the *vlr* substitution, and index 2 into valorPorLevel. The name `aux` is the worst of these. The same class uses "aux" to mean the auxiliary weapon category, as in auxSelecionado and colorirAux, so a reader can easily think this array relates to that category. I will rename it to partes, since it holds the parts of the description string.

I am choosing a pure rename instead of restructuring. I could read botao.armaTipo and botao.arma directly at every use, but that makes the long transform.Find chains even longer. The repeated transform.Find("Armas") and transform.Find("infoAdv") lookups could be cached too, but that changes the order in which lookups run and is a separate cleanup. Keeping this to names keeps the review trivial: every expression keeps its shape and only the identifier changes. The loop variable `w` stays as it is; it is a short-lived counter over LevelUp.instance.armasAtivas[tipoArma].Length and reads fine in context.

The main risk is shadowing. Before renaming to `arma` and `tipoArma`, I need to check that the class has no field or property with either name. If it did, the local would hide it, and any later use inside these methods would silently read the wrong thing. The same check applies to `partes`. I also need to check that no lambda or later code in these methods refers to `i`, `j` or `aux` beyond the hunks I am editing. The compiler will catch leftovers, but a field with the same old name would not be caught. The placeholder branch that builds a new three-element array must keep writing all three slots, because partes[1] and partes[2] are read right after it.

The same naming pass is worth doing in two other places:
- In SFX, the coroutine R_tocarSFXLoop takes an AudioSource named `som`. I will call it `canal`, because it is the channel being played, faded and stopped, not a sound clip.
- In SAVEChallenge, the save and load code still uses names like savePlayerString and savePlayer, which look copied from the player save. I will rename them to saveJson, arquivo and saveLido.

None of these touch the file path, the JSON handling or the fade timing.

There is no behaviour to test beyond what already exists, so the check is a compile plus a manual pass. I will select weapons in each category and confirm that only the chosen frame is tinted blue or red as before. I will select an auxiliary weapon and confirm the auxiliary selection and its colouring update. I will select a locked weapon and confirm it still plays the error sound. Finally, I will open the info panel for an upgrade that has an empty description and confirm "---", "-", "-" still appear. If automated tests cover these methods, they should pass unchanged.